The server's data-layer and business-layer files have built up using directives that nothing in them references any more. This clutters the headers, suggests dependencies that are not really there, and adds noise to IDE warnings and reviews. I want the unused imports cleared out of this operation file and its sibling server files, with no change in behaviour.

This file sits in the DataManipulation.Operation namespace. Its header imports several namespaces that no type in the body probably uses any longer: DataFileOperations, DebugInfoUtil, Helpers, HelpObjects, DataExchange.Mobil, DataExchange.Score and Server.Common.UC. The namespaces it does rely on, such as Sql, Tracing, SchemaManipulation, the DataContracts groups, SqlGeneration, the business-layer Factory and Unity, stay. Other server files carry the same kind of leftovers, so I am cleaning them in the same pass instead of one file at a time.

Removing a using directive only affects name resolution. The risks are an ambiguous name that now binds to a different type, or an extension method that drops out of scope and fails to compile. Extension methods are the subtle case, because IDE "unused" hints sometimes miss them. So I am relying on the compiler rather than on the hints, and the check is a clean build of the whole server project.

In one of the other files a namespace alias for DataExchange is added, while the imports removed there are unrelated to DataExchange. I need to confirm the code there qualifies the names it needs through that alias.

No behaviour changes, so no new test is needed beyond the existing suite passing.